In the two notification write paths, the local variable holding the result of LoadNotifications is called nullableDictionary. It is neither nullable nor a dictionary, so the code misleads readers. Rename it so the name says what it holds. Behaviour must not change.

Both write paths load the notifications file with LoadNotifications(FileName) into a local called nullableDictionary. They then iterate it and copy each notification into a fresh Dictionary<Guid, Notification> keyed by Uuid. One of them runs under lock (_WriteLock). The loop treats the loaded value as a sequence of Notification, not as a keyed map. Nothing checks it for null before iterating, so the name suggests a type and a nullability that the code does not use. A reader could easily confuse it with notificationDictionary, which is built right after it.

I'll rename the local to storedNotifications in both methods and update the foreach in each. It is a pure local rename: no signatures, no logic, no output change. The duplicated load-and-index block could be pulled into a helper, but that goes beyond a naming fix, so I'm leaving it. The existing tests should pass unchanged, since behaviour is the same.